Nothing in the rules tests confirms that a player who has bought the paid in-app pack stops seeing ads. After the purchase, loading a level through the loading screen should reach the level without any ad being asked for. A regression here would show ads to paying players. Also, the doc comment on the campaign helper claims it returns JSON text, though it returns nothing.

The existing rules tests build campaigns with the `Campaign` helper and check when levels load, but none starts from a paid purchase. The helper's summary says it "returns the campaign's fields as JSON text", yet the method is `void`. I rewrite the summary to say what the helper sets up: free or paid users, a play-time condition, a banner display cap, banners in MainMenu and interstitials only at PAUSE. That way a reader of a paid-user test knows what the campaign data allows. The test itself creates no campaign. Its session counters would make an ad-free result meaningless only if ad eligibility hinged on them, so I set them anyway: 60 seconds played and one loaded level, so that time and count are not what keeps ads away.

The test starts fresh, calls `Game.Start(100)`, sets those counters and grants `InApp_3_Key` through `InAppController.addResources`. It then lets the engine settle for two ticks. Next it turns on `AdvancedAds.debug_logs_enabled` and captures the log while loading House1 through the loading controller. The flag goes back off in a `finally` block so it does not leak into other tests. It asserts three things: `PrefsKeysMain.getAdsEnabled()` is false, the loaded level is House1, and the log does not contain "show ad method". The last check catches an ad request that does not block the load, which the level-name check alone would miss.